A wait-ack request whose timeout is under one second can be resent over and over inside a single Tick, never getting past it. Each unacknowledged request should go out again at most once per timeout, waiting at least its full timeout, whatever its size.

Tick works in whole seconds: it takes now as nowMs / 1000, pops the earliest request from m_nextSendTime, and reschedules it at now + TimeoutMs / 1000. With a timeout below 1000 ms the added term truncates to zero, so the new SendTime equals now. The loop probably keeps popping while the earliest SendTime is at or before now, so the same request would come straight back and be resent without end. Longer timeouts are also cut short: the milliseconds left over in nowMs and the fraction of TimeoutMs are both thrown away.

I will compute the deadline in milliseconds, as nowMs + TimeoutMs, and schedule the request for the first whole second after it. That second is always later than now, and it is never earlier than the full timeout. I keep SendTime in seconds so the ordering in m_nextSendTime stays as it is. The test should use a 500 ms timeout. It should check that a Tick at the scheduled second resends the request once, that a Tick 499 ms later does not resend it, and that a Tick a second later does. It should also fail if one Tick resends the request many times.